The report property page's commands (new expression, edit selected, remove selected, help) no longer build, because RelayCommand's constructor signature has changed. It no longer takes a boolean `canExecute` or the `refreshOnPropChange`/`async` named arguments. The page needs to construct these commands against the current RelayCommand API so the project compiles again, with each command behaving exactly as before.

Today the NewExpressionCmd, EditSelectedCmd and RemoveSelectedCmd getters lazily create a RelayCommand using a named boolean `canExecute: true`. HelpCmd passes `refreshOnPropChange: false, async: false` after its can-execute lambda. Those parameter names and the boolean overload are probably gone from RelayCommand now, since the other overload already takes a `() => true` style delegate. I plan to keep the behaviour the same and only change the call shape. For the three commands, a `() => true` predicate matches "always enabled". For help, the mapping seems to be `useCommandManager` for the old `refreshOnPropChange` (both false) and `execSync` for the inverse of `async`. So `async: false` becomes `execSync: true`, and the topic still opens synchronously. I need to confirm those meanings against RelayCommand's definition rather than assume them.

I'm not adding an overload back into RelayCommand, because other callers have probably moved to the new shape already, and a shim would hide the change. Other property pages that use the old named arguments probably need the same edit; a project-wide search will show them. A test should check that each command's CanExecute returns true and that executing HelpCmd runs synchronously.